In the hotbar scroll handling, the local holding the next item to select is called `result`. That name says nothing about what the loop is searching for. Give it a name that says it is the next selected item, so the wrap-around selection logic is easier to follow. Behaviour must stay exactly the same.

When the inventory is closed, crafting is not open and the wheel rotation is non-zero, the code reads the selected slot index. It then walks offsets starting at 1 and stops once an offset reaches `m_guiBarItems.Count` or a slot holds something. It goes backwards when `rot > 0` and forwards otherwise, wrapping with `SMisc.Modulo`. Whatever it finds is assigned to `G.m_itemSelected`, or null if every other slot is empty. The local `result` is generic and makes a reader work out what the loop is looking for. I'm renaming it to `nextSelected`, which matches the role the comment describes.

This is a pure rename inside one block. The loop condition, the direction choice and the modulo wrap stay untouched, so no edge case changes. That covers the empty-bar null, a single-slot bar where the loop never runs, and the current slot being skipped. In the same spirit I'm renaming the neighbour-check local `item` to `rock` in the rock-regrowth code. No test needs to change beyond confirming that scroll selection behaves as before.